Arrow keeps its own private copy of the "is this transform the ancestor or one of its descendants" check, and the Utils class has another private copy. Two copies can drift apart. The check should live in one place that any script can use, so that Arrow's self-hit rule stays in line with the rest of the code.

Right now Arrow.Update casts a ray along each frame's step. It ignores the hit if hit.transform is under origin.transform, using a private static IsUnder. That IsUnder walks up the parents until it reaches null or the ancestor, and returns true when it stops on the ancestor. Utils has its own private IsUnder with the same meaning, which walks parents and returns true on a match. Both count the ancestor itself as "under". I want one definition, not two that could each change on their own.

I'll make the Utils version public and add a doc comment saying it counts the ancestor itself. Then I'll delete Arrow's copy and call Utils.IsUnder. Utils is already a static helper class, so it is the natural home. The null case should behave the same: a null t gives false either way. A test should check that a hit on the origin's own transform and on its child colliders is ignored, and that a hit on an unrelated object is not.